The help and manual screens fail to show their explanatory diagrams when the application runs on a platform whose path separator is not the backslash. Every picture is located by gluing a Windows-style backslash path under System\画像\… onto the executable's folder. Elsewhere the backslashes are read as part of a file name, the file is not found, and Image.FromFile throws out of the button handler. I want the same diagrams, in the same folders and with the same Japanese file names, to load on both Windows and those platforms, so the manuals work wherever the program runs.

Each explanation handler in this form fills TextBox2 with notes, then builds a path by appending a literal such as "\System\画像\歯面基準\歯面基準.png" to GetExeAppPath(), and hands it to Image.FromFile before assigning the result to PictureBox3 or PictureBox4. The literal starts with a separator because GetExeAppPath() returns a folder without a trailing one, and every folder level inside the literal is joined with a backslash. Nothing catches the exception from FromFile, so a missing file leaves the new text beside the previous picture and ends the Click handler.

The trouble is the separator. On Windows the backslash works. On a Unix-like runtime the backslash is an ordinary file-name character, so the whole "\System\画像\…" tail is taken as a single odd name inside the executable folder, and no such file exists. The images themselves are fine. Only the way the path is spelled is wrong.

I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar, and the code almost invites that. Path.Combine, though, treats a segment that starts with a separator as rooted and drops the base folder, so each literal would have to be split into pieces and its leading separator removed. That is a bigger rewrite across many near-identical handlers. The forward slash is accepted as a separator by the Windows file APIs and is the native separator elsewhere. Swapping "\" for "/" inside the existing literals therefore fixes the lookup on both sides and keeps GetExeAppPath() and the string concatenation as they are. The same substitution goes into the other manual and help forms that load pictures the same way: the 歯形概論 and 注意事項 images, the 解析 form and software images, the 切り下げ diagrams, and the 基本諸元設計(方法) overview. In GetExeAppPath's comment I change only the "\System\..." mention to match. "\User\..." paths still use backslashes. Whether those need the same treatment still needs a look.

Some edge cases. The file names contain full-width parentheses, a full-width space and a full-width letter (歯面　概要Ｗ.png), and circled numerals. These must stay byte-for-byte identical, so I only touch the separators. The "解析\" + name + ".png" style in the 解析 handlers has a separator at the end of the folder literal, and that trailing backslash has to become "/" too. When GetEntryAssembly returns Nothing, GetExeAppPath() returns "", and "/System/…" then resolves from a root. On Windows that is the current drive root, as before. Elsewhere it is the filesystem root. The behaviour does not get worse, but it is still not a real install location. Case sensitivity on non-Windows file systems also matters. The literals already use "System" with that casing, so the installed folder has to match it.

The comments in this file that talk about "the leading backslash in the literal" no longer match the code. I should reword them to speak of a leading separator so they do not mislead the next reader. The behaviour they describe, the exception escaping and the file staying locked while the Image lives, is unchanged.

A test should build each of these paths and assert that it contains no backslash and starts with GetExeAppPath() followed directly by "/System/画像/". Against a real install folder it should also check that every referenced png exists and that Image.FromFile succeeds, run on both Windows and a non-Windows runtime. The exact full-width file names need to be in the expected strings so that any accidental normalisation fails the test.